The player cannot be simulated yet. Its movement and collision components are empty placeholders, so there is nowhere to keep velocity, ground or wall contact, jump and dash state from one frame to the next. The player's chosen name cannot be stored with its skin, animations cannot tell how far they have played, and shooting cannot be rate-limited. The player systems need all of this kept in frame state so that a spawned player falls, lands, walks, jumps, dashes, shoots at its configured rate and animates deterministically.

Right now `PlayerMovement` and `PlayerCollisionState` are empty structs under the comment saying that the systems using them fill them in. `Shots` holds only `Count`. The animation struct has `Previous`, `MixPercentage` and `Direction` but nothing that says how long the current clip has run. `PlayerSkin` holds only three IDs. The player systems I am wiring into `Simulation.Systems()` need more: the update-movement, shooting, accelerations, position and visuals steps each read or write state that has to live in the frame.

For collision I keep it small: grounded, a wall side and a ledge side as 1 for right and -1 for left, and the landing speed for the current frame. The ledge and wall as signed ints means one field covers both sides. `PlayerMovement` carries velocity, the movement mode, duck state, and an embedded copy of the last contact. It also holds the air-jump count, dash availability with its start time and direction, slide direction, the last ground-slide time, wall-jump time, ledge side and ledge-jump end time, and whether jump was released. The timestamps are local times, so slow-motion circles scale them with the player. For the same reason the next allowed shot lives in `Shots` as a local time, and the animation gets a `Time` in seconds.

The name cannot be a managed string inside a frame component. So `PlayerSkin` becomes an unsafe struct with a fixed char buffer sized by `Constants.MAX_NAME_LENGTH`, plus a length field. I still need to confirm that constant exists, and the spawn code must cut names longer than the buffer. Tests should pin down two things: a spawn command raises the spawned event exactly once, and the player then settles standing on the floor. Shots should not exceed the `ShotsPerSecond` rate.